In CallWindow, the URL that GenerateWebviewUrl returns for the call page is stored in a local named `videoroundSettings`. That name suggests a settings object, not the address the webview loads. Give it a name that says what it holds, with no change in behaviour.

Right now CallWindow builds the Element Call widget settings with NewVirtualElementCallWidget. It then awaits GenerateWebviewUrl with those settings, the room, and a ClientProperties carrying the app id, "en-US" and a dark or light theme. The result goes into `videoroundSettings`, and much later `core.Navigate(videoroundSettings)` uses it. A real `settings` variable sits right next to it and goes into MakeWidgetDriver, so the old name points a reader toward settings when the value is really the URL to navigate to. Where that name came from is unclear. I'll call it `webviewUrl` to match the method that produces it.

It is a local rename only, so the two uses are all that change. Nothing else here reads the value. Behaviour stays identical, so no new test applies; building cleanly and a call window still loading the page is enough. I'm doing the same kind of vague-name cleanup in a few other views at the same time.